The report-merge code names the Assets-project report variable `rptExtensionsReport`, which does not say what it holds. Across the utilities, variable names are misleading, misspelled or unclear. The names should state what each value is, so readers can follow the merge logic, and behaviour must stay exactly the same.

This code generates a CSV from `rpt` into `file1`. It then uses `GetFirstWithCaption` to look up the report with the same caption in the project fetched with `VNProject.ProjTemplate.Assets`. If that report exists, it generates `file2` and appends its rows with `MergeCSVFiles`. The variable that holds the looked-up report is called `rptExtensionsReport`, but nothing about it is an extension. It is the Assets report, and the comment above already says so. I will rename it `assetsReport` so the name matches the comment and the lookup.

This is a pure rename. It touches the declaration, the null check and the `GenerateFile` call. `file1`, `file2` and the log message stay as they are. The same cleanup happens alongside it in the other utilities, for example `dtsReport` and the fixed spelling of `CreateSQLStatement`. Any callers of the renamed methods probably need a check. No new test is needed. The existing behaviour should still pass: when an Assets report exists, its rows are appended after the header, and when it does not, the first file is left unchanged.